Labels and buttons across the app set their text style through a property named `FontSize2`. The name is unclear: it sounds like a second numeric size, but it actually takes a font style from `FontStyleProvider`. The property should have a name that says what it holds, so call sites are easier to read.

This settings section builds several `ExtendedLabel` instances: the installation id, commit id, branch name and build number. Each one is given `FontStyleProvider.FSStandard` through `FontSize2`. The value is a style, not a size, so the property name misleads anyone reading or writing UI code. I am renaming the property on the label and button controls to `FontStyle`. I am not keeping `FontSize2` alongside it as an alias, because two names for one setting would invite drift. The value assigned and the other initializer members, such as `Text` and `IsSelectable`, stay as they are.

The rename touches every consumer: object initializers on `ExtendedLabel`, `TitleLabel.FontSize2` assignments inside header and button constructors, and button classes that set it on themselves. Any usage I miss will fail to compile, so the build is the main check. One thing still needs a look: the new name may collide with an inherited `FontStyle` member on some base class. A quick visual check should confirm that text styling looks unchanged.